Game modes are passed around as bare integers: 0 for time trial, 1 for endless, 3 for multiplayer. A reader has to recall what each number means, and a wrong literal goes unnoticed. The level select screen and the rest of the game should refer to modes by readable names so the intent is obvious and typos are caught.

The level select handler reads stars for levels whose name contains "Endless" by calling Levels.GetUnlockedStars(levelName, 0, 1). When such a level is chosen, it sets GameGlobals.gameType = 1 before loading the scene. The comment next to the star call even says "extra arguments 0 and 1", because the 1 carries no meaning on its own. The same magic numbers show up in GameGlobals, Levels, the in-game GUI and the ads handler, so this file is one part of a project-wide cleanup.

I replace the literal 1 with GameTypes.GAMETYPE_ENDLESS in both places and reword the comment. I keep the 0 race-time argument as it is. I use int constants rather than an enum because gameType stays an int field and is also concatenated into PlayerPrefs keys. An enum would change the saved key text and drop existing records. The values have to stay the same so stored best times and distances still load. A test should check that endless stars read from the same key as before.